The Asset Maintenance pages use the general Asset Management screen and task ids. They show the parent module's title and check its permissions, not Asset Maintenance's own. They should use Asset Maintenance's title and permission entries, so access can be granted per screen.

Right now the constructor calls SetScreenTitle with (int)FinancialManagementScreenId.AssetManagement. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about (int)TaskId.AssetManagement for Create. So this page borrows the parent module's title, and its Create right is then set to true no matter what a role has on Asset Management as a whole. The fix is to point both calls at the maintenance-specific entries: FinancialManagementScreenId.AssetManagement.AssetMaintenance and TaskId.AssetManagement.AssetMaintainance. The two spellings differ, which is unclear, but they must match the members as they are actually declared. Those nested members probably need to exist first, and that still needs a look.

The sibling maintenance pages have to change the same way so they stay consistent. That includes the Update, Delete, Print and Read checks and the audit log's screen id in the detail page. A test should confirm the rendered screen name is the maintenance title. It should also check that Create permission follows the AssetMaintainance task rather than the parent task.